Dragging the splitters between the panels does nothing visible: the drawing canvas, 3D view, asset panel, sequence editor and modifiers stay where they were placed. The dragged sizes are saved and come back after a restart, but the restored values never reach the screen either. Dragging a splitter should really resize its panel while the neighbouring panel gives or takes the same room. That goes for the canvas/asset, asset/properties, vertical and sequence splitters. Sizes restored at startup should show, and a later drag should start from the restored size.

Today the scene builder places every panel at fixed pixel positions straight on the canvas. Splitter adds a LayoutElement to the target panel and seeds its preferred width or height from the panel's current rect, and FXUISplitter then changes that preferred size on drag. But no parent has a layout group, so nothing ever reads the LayoutElement. The preference is written and persisted, and the old test checked only the saved settings, the dump and preferredWidth and preferredHeight, so it could pass even though no rect moved.

The fix is to let Unity's layout system drive the rects. I'll give the canvas a VerticalLayoutGroup holding the menu bar, an "Upper" row, the vertical splitter, a "Lower" row and the status bar. Upper is a HorizontalLayoutGroup with the drawing canvas, 3D view, canvas/asset splitter and asset panel. Lower holds a Timeline column (playback bar over the sequence editor), the asset/properties splitter and the modifiers. The sequence splitter moves inside SequenceManager, between Titles and Tracks. I could instead have the splitter move rects itself, but FXUISplitter is already written around a LayoutElement. A layout group also gives the neighbour-shrinks behaviour for free, because the panel that isn't resized (ViewManager, Timeline, Upper) takes the flexible slack.

This needs care in a few places. Layout groups order children by sibling index, and the managers are built in an order that doesn't match the screen. So after building I'll set the order of each group's children by name. Anything that isn't part of the flow must ignore layout, or the groups will squeeze it into a slot: the background, the dialog and the sequence settings window. Splitter nodes need their own preferred width or height, or a group collapses them to zero. Splitter also has to zero the flexible size along the resized axis so the panel holds its preferred size. Because both Splitter and other builders may touch the same object, a small helper should reuse an existing LayoutElement rather than add a second one. The force-expand flags should fill across the group's axis and not along it. Lower gets 4 px of top padding for the gap under the vertical splitter, and flexibleHeight 0 so Upper absorbs vertical changes. The modifiers shift right by 4 px to make room for their splitter, and the sequence splitter's height becomes 312 px inside SequenceManager.

Switching the contextual menu panel's existing vertical group to these force-expand flags changes how its items are sized. So the item and divider prefabs need preferred sizes, and the panel needs a ContentSizeFitter so it still wraps its items. List rows (asset rows, tracks, titles) likewise need a preferred height and flexible width so list groups stack them properly. The sequence-side builder in the other file has to take both Upper and Lower and create the Timeline column.

Every hierarchy path changes. Test paths such as Canvas/Asset Panel and Canvas/SequenceManager become Canvas/Upper/Asset Panel and Canvas/Lower/Timeline/SequenceManager. The vertical splitter's panel path and the sequence splitter's lookup must follow the same nesting. Any other scripted paths in the project probably need the same update and still need a look.

The test should drag each splitter 100 px and check the real rect sizes. The asset panel should become 500 wide with the view at 776, the sequence editor 452 high with Upper at 532, and Tracks 1300 with Titles at 136. It should also drop a recording on the timeline to prove the track area's coordinates still map to the right time. After a restart, the rects should match the saved sizes, and one more drag should continue from the restored size rather than the built-in default.